On Mono, where a named pipe is a socket, a ticketing call to the cash desk's automation pipe can fail with an IOException. This happens when the client connects while the desk is still opening its next pipe instance. Windows clients just wait for that instance. Calls should get through reliably on Mono too, so the pipe tests and automation don't fail at random.

Today the client builds one NamedPipeClientStream to the `_serverId` pipe on ".". It calls Connect with `_connectTimeout`, writes the serialized message and returns whatever ReadString gives back. Any exception goes straight to the caller. On Mono the pipe is a socket. A connection made in the gap before the server opens its next instance is accepted and then reset without being read, so the write or read throws an IOException. A Windows pipe client would instead have waited inside Connect.

I plan to wrap the whole connect, write and read in a loop with a fresh stream each time. It retries on IOException after a short sleep, for at most three attempts. EndOfStreamException is excluded, because that is probably a truncated reply and not a reset, and retrying it could resend a message the desk already handled. The last attempt rethrows. A test should pin down that repeated pipe calls against the desk's pipe server succeed back to back.